A character that is told to face left twice in a row ends up facing right again. Turning right after facing left leaves him mirrored. SetDirection should leave the character facing the requested way no matter what he faced before, because cutscenes and actions that turn a character repeatedly now show him facing the wrong way.

Right now SetDirection toggles rather than sets. For Direction.left it negates whatever localScale.x the anim transform already has, so a second left call flips the sprite back. For Direction.right it writes the current x back unchanged, so a character who was facing left stays mirrored. The bug is that both branches work from the current sign instead of an absolute one. I could track the previous direction and flip only when it differs, but that breaks as soon as anything else touches the scale. Forcing the sign with Mathf.Abs, negative for left and positive for right, needs no extra state and is idempotent.

Calls that set a value other than left or right still fall through untouched. I would test a sequence like left then right, for example a duende walk turn followed by festejo, and assert that localScale.x ends up positive. I would also test that repeated left calls keep it negative.